The example lobby setup wires up gold ranking, gift box and channel list, but not the room list. Because of that, the lobby has no room list UI and no infinite list to fill with room rows. The example should set up a working room list whose rows use the room item prefab, so the room list can be exercised like the other lobby parts.

Inside its lobby setup callback, the example builds each lobby UI with InPanel, which attaches a component under a named panel. The lobby's roomListUI is left unset, so anything that shows rooms has nothing to work with. The room list differs from the other parts. It needs its own LobbyRoomListUI object, and below that an InfiniteListPopulator. The populator's itemPrefab must be set to the transform of the LobbyRoomListItem resource, or the list cannot create rows.

The InPanel helper follows a panel-based layout, and I'm not sure that layout fits this nested structure. So I'll add a small Child helper. It creates a named GameObject, parents it under the given component without keeping world position, and adds the requested component. I'll use it twice: once for roomListUI under the lobby and once for infiniteList under roomListUI. The Resources.Load call probably returns null if no LobbyRoomListItem resource exists, so that still needs a look. A test should check that roomListUI, its infiniteList and the item prefab are all non-null after the lobby loads.